The token stack placement code is hard to follow because its locals are named `a` and `tempY`. `a` is the key each token gets in the sorted list. `tempY` is the Y position of the token checked just before the current one, and it feeds the steep-placement check. Anyone tuning the spacing logic has to work out what these hold before they can change anything. Rename them so their roles are obvious, and keep behaviour exactly the same. This is part of a wider readability cleanup of cryptic local names across the game scripts.

In `Start`, a counter named `a` starts at zero and is used as the key for each child `TokenCollect` as it goes into `tokenSortedList`. Further down, two blocks each declare their own `tempY`. One counts `distanceMultiplier` and the other counts `recursiveMultiplier`. Each block walks the child tokens and calls `UpdatePosition`. It seeds `tempY` with the first token's Y, because it starts at zero, so the first token is compared with itself. It then increments the multiplier when `CheckOverlapping` or `CheckSteepPlacement(tempY, currentY)` is true, and finally stores the current Y. So `tempY` is really the previous token's Y, and `a` is an ordinal index. The names hide both facts.

I'll rename `a` to `index` and `tempY` to `previousY` in both blocks. I considered pulling the two near-identical loops into a shared helper, since the duplication invites it. I'll leave that for now: this pass is meant to be pure renaming, and merging the loops would make the cleanup harder to verify as behaviour-preserving. Every comparison, cast and assignment order stays as it is. That includes the existing quirk where a first token sitting at Y zero re-seeds `previousY`, which I'm leaving untouched deliberately so the change stays a pure rename.

The two loops sit in separate blocks, so giving both the name `previousY` doesn't clash, just as the two `tempY` declarations didn't. Nothing outside this class refers to these locals, so no other file depends on the rename. The same kind of renames are going into the other game scripts alongside this one. No new test is strictly needed. A check that the placement multipliers for a fixed token layout come out the same before and after would confirm nothing shifted.